The change-resource dialog's view config no longer compiles against the current view-meta API. It still calls UseDetail and ShowInDetail with a `columns:` named argument, which those methods no longer accept. The form should build again, keeping its one-column detail layout and one-column property spans.

This view config clears the inherited commands. It asks for a one-column detail layout with `View.UseDetail(columns: 1)`. It then shows ChangeResource, a paging lookup limited to Available lines with Imported or Manual sync source, and ChangeType, a radio editor, each with `ShowInDetail(columns: 1)`. The WPFEntityViewMeta and WPFEntityPropertyViewMeta APIs these calls now bind to have different parameter names. The new UseDetail overload names its column count `columnsCount`, and the `columns:` argument no longer resolves. Since the arguments are named, I only need to rename them: `columnsCount: 1` for UseDetail and `colSpan: 1` for ShowInDetail.

I keep named arguments rather than positional ones so the intent stays readable. They also won't silently bind to the wrong overload now that UseDetail has a longer overload with width, height and column-width parameters. Other configs are being moved to the same namespaces and names, for example `clearAll:` and `ShowInWhere.BothListAndView`. I should probably search the project for any other leftover `columns:` uses. Once it compiles, the check is that the dialog still renders both fields in a single column and that the lookup filtering is unchanged.